The transfer-object library does not build, because `AxQueryResultItem` is declared twice in the same namespace. One declaration derives from `XmlSerializable`, holds the field lookups and is documented. The other derives from `AxAttributeCollection` and carries the `XmlInclude` list of result subtypes. Each has its own `ID`, `Fields` and `XmlRoot`.

I want a single query result item type. It should serialize as `QueryItem` in the ax namespace, derive from the attribute collection, and still know its subtypes. Transfer objects such as `AxStringArray` should round-trip cleanly through their own XML.

Right now `AxQueryResultItem` exists in two places with different base classes. The compiler rejects a second non-partial declaration of the same type, and the `ID`/`Fields` members and the `Serializable`/`XmlRoot` attributes are duplicated. I keep one type split across two partial parts. This file keeps the documented members: the row number, `Fields` (an `ArrayList` serialized as `Fields`/`Field`), the `XmlRoot`, `[Serializable]`, and the base `AxAttributeCollection`. The other part keeps only the `XmlInclude` attributes for `AxSearchResultItem`, `AxLockResultItem` and the rest.

`XmlRoot` does not allow multiple uses, so it has to sit on exactly one part. The base class is given once, and the two parts cannot disagree on it. I could instead delete one declaration outright, but then I lose either the subtype includes or the documented members, which is why I merge them.

`GetDocKeys` and `GetFieldValue` come out of this file. `GetDocKeys` throws on duplicate doc-index fields because it uses `Hashtable.Add`, and it returns keys in no defined order. `GetFieldValue` matches names without regard to case, and it throws on a null entry. Callers of both still need a look so they resolve against wherever those helpers end up.

Alongside this, `XmlSerializable` and `AxStringArray` become partial as well. In `AxStringArray`, a field initializer replaces the constructor, so `item` is a list even when the XML has no `StringCollection` element. A test should build an `AxStringArray` from two strings and set `ArrayAttribute`. It should then save to XML, load it back through `XmlSerializable.LoadXML`, and assert that the items and the attribute are preserved.